The report-config entry exposes its column-metadata importer under inconsistent names. This form reaches it as `Importer`, while the other callers reach it under other names. One clear name is wanted for that accessor, so that every form and helper reaches the importer the same way. Behaviour should stay unchanged.

In this form, the refresh path pulls a ColumnMetadataImporter from ExcelExportHelper.ReportConfigs(TableName).Importer. It then calls LookupRecord with the importer's KeyField and the asset ID, and shows "Transfer Not Found" when nothing comes back. Elsewhere the same object is reached through other names. ComInteropHelpers also uses Importer, while other InvoiceEditForm partials and ProductEditForm use _OQ, whose meaning is unclear. The entry member is being settled on `Options`, and the old accessor names go away. So this call site has to follow, or it will no longer compile.

The rename is the only edit needed here. The returned type is still ColumnMetadataImporter, so the LookupRecord call, the KeyField argument and the not-found message stay as they are. Every other reference to the old member needs the same update, across the sibling partial files, ComInteropHelpers and ProductEditForm. A search for any remaining references is still needed. A build catches missed spots. Beyond that, a check that a lookup for an existing asset still returns its row and a missing one still shows the message is enough.